Saving an asset template fuel record after changing its AssetID fails or writes to the wrong row. The update only identifies the row by its originally loaded fuel ID, not its original asset. Moving a template fuel entry to another asset should work and keep its data, such as fuel capacity.

The update path for template fuel calls the faster.AssetFuelUpdate stored procedure with the current values plus @p_OriginalFuelID, so the procedure can still find the row when FuelID changes. There is no original asset ID parameter, though. When AssetID has been changed since the load, the procedure has nothing to match the old asset row by. Function.CheckRowsAffected then probably raises the AssetFuelUpdate error, or the wrong row is hit. The object already keeps OriginalAssetIDProperty and refreshes it after a save, so the value is at hand. I'll pass it as @p_OriginalAssetID next to the fuel ID and fix the comment. The stored procedure must also accept the parameter and use it in its WHERE clause, and that still needs a look.

The test should create a fuel with capacity 20 on one asset, reload it, and move it to a second asset with the same FuelID. Then it should check that fetching by the new asset and fuel ID returns capacity 20.